Asking the control to show a process that is already selected in its list does nothing: no selection change is raised, so the header and visible tab are not loaded or refreshed. After a reload, such as a language switch, the shown process should load fresh from the database, once.

Today the method that shows a process only sets listBoxDetails.SelectedValue to (long)folderId and relies on the selection handler to load the header and the visible tab. If that value is already selected, the ListBox raises no change, so nothing loads. To cover reloads, the load path calls fillData() itself after translations() and fillList() whenever folderId > 0. That is a second, separate way of loading the same process. Probably it can run alongside the handler or the show method, which means a double load.

I want one path. In the show method I compare the current SelectedValue with (long)folderId using Equals on the long, because the values are BIGINT and an int would never match. If they match, I store folderId and call fillData() directly. Otherwise I set SelectedValue as before and let the handler do the loading. With that in place, the explicit fillData() in the reload path goes. I still need to check that whatever triggers a reload ends up calling the show method again; otherwise the process would stay blank after a language change. A test should show that showing an already-selected process reloads it, and that showing a different one loads it exactly once.